The form for adding tracks to an iPod playlist has no way to be created for a given playlist, so the main window cannot open it. It should open for a playlist chosen by name, editing that playlist and showing its name in the title. It should match the main window's size and state. Its folder and file pickers should start where the user last browsed, or in My Music when that folder is gone. Copying to the iPod and ripping from CD must work from the moment it appears. Without this, users cannot add music to a playlist at all.

The form already has its event handlers and state for copying and ripping: `iPodHelper_ProgressChanged`, `iPodHelper_RunWorkerCompleted`, `RipFromCDTimer_ProgressChanged` and the `WMP_*` handlers. It also has properties such as `CopyStatus`, `PlaylistToEdit` and the panel-state pair. Nothing builds and wires them, though. I want one construction path that takes the playlist name and the owning `MusicManager`, passes the manager to the base form and sets everything up. The file also imports `MusicManager.Periphery.DiskInfo`, which the form probably no longer uses. I'll drop it and confirm the build still resolves.

For the work itself, I call `InitializeComponent` and keep `MM`. I create the italic-underline, strikeout and underline fonts from the form font. I start with `DisableItemCheck` true, `CopyStatus` at `Status.Ready`, both panel states `Maximized`, and an empty list of files to delete after a CD rip. The playlist comes from `IPodHelper.iPod.GetPlaylistByName`. The title gets " - " plus the name appended, and `WindowState` and `MinimumSize` are copied from the main window. After that I run `InitListView` and set the summary label from label 374.

The two picker paths are read from settings under labels 326 and 327. Each is used only if `Directory.Exists` holds, otherwise My Music. That covers a stored folder that was deleted or sat on a removed drive. I create a fresh `IPodHelper` bound to `MM` and hook its progress and completion events. I add a `CustomTimer` of 1000 for the rip and a `WindowsMediaPlayer` with its media-change, collection-added, rip-error and rip-state handlers.

The whole body sits in a try/catch that logs through `Logger.LogException`, in line with the rest of the code. That means a failure part-way leaves the form only partly set up, so callers may still get a usable-looking form. It still needs a look what `GetPlaylistByName` returns for an unknown name. `PlaylistToEdit` could end up null, and later handlers would then hit it. The call sites in the main window need checking so they pass the playlist name and themselves. A test should pin down several things:
- the title carries the playlist name;
- the pickers fall back to My Music when the stored folder is missing;
- the form starts with status `Ready` and maximized panels;
- copy progress and completion reach the handlers.